The XCP node classes use two sets of names for the same hooks. Some override `save`, get their indent from `getTabs`, parse in `parseParameter` and read enums with `getEnum`. The DAQ list node uses `Write`, `GetLevelIndent`, `ParseParameter` and `fromXmlEnumValue` for the same jobs. Anyone adding or reading a node has to work out which convention applies. The classes should share one consistent, descriptive set of names for writing a node, computing its indent, parsing its parameters and reading enum tokens. Output and parsing behaviour must not change.

The resource-state node overrides `save`. It gets its indent from `getTabs(this, true)`, writes an empty line, then a number, the state name and the four resource states through `writeValue`, and finally calls `base.save`. Its `parseParameter` reads a number first, clamped to 255, and then the name. It then reads CAL_PAG, DAQ, STIM and PGM in that fixed order with `getEnum<XCP_RESOURCE_STATE>(parser, this, false)`. Other nodes in the namespace follow this pattern. The DAQ list node uses capitalised names and a different enum helper, so the project has two vocabularies for one set of virtual hooks. The base class is moving to a single set: `writeNode`, `getContextIndent`, `parseParameterList` and `parseEnum`. Each derived node has to follow.

I prefer new names over adopting either existing set. "save" and "Write" do not say that only one node's own content is written, which is easy to confuse with `writeValue`. "parseParameter" hides that the method walks a list from `startIndex`. These methods are `override`s, so an alias or a thin wrapper would leave both names alive and fail to remove the ambiguity. Every subclass has to be renamed together, or it stops compiling with "no suitable method found to override". That gives a useful check that none were missed. Every call site of the enum extension has to move as well, including the MEMORY_ACCESS node's `Substring` calls.

Behaviour has to stay identical. The write order must still match the read order, because the output does not name the values, and the `false` argument to the enum helper stays as it is. Some comments still refer to `parseParameter` and `save`, so those probably need a look afterwards. A test should round-trip a state node: write it, parse it back, and check that the name and all four resource states come back and the text matches byte for byte.